Feature gates across the UI compare GameInfo.ClientVersion against bare float literals such as 4.4f, 4.5f and 4.6f. Nothing says which feature each number stands for, and the same threshold is repeated in many places. Each gate should name the feature it guards, so its meaning is clear and every check on the same feature stays in agreement.

In this lobby character UI, ClientVersion is checked against 4.4f in two places: the enchant UI setup and the equipped-stance upgrade display. It is also checked against 4.5f before reading InfinityUserInfo.CompleteTower. Elsewhere the same literals guard the train-stance star, the TheOne gauge, the Infinity Tower buttons and retry flow, and the 4.6f poison reset. A reader can't tell which feature a number belongs to. If one call site were ever edited alone, the gates for a single feature would quietly disagree.

I'll replace each literal with a named threshold on GameInfo: VersionTrainStance for 4.4f, VersionInfinityTower for 4.5f, VersionPoisonEnemy for 4.6f. The values must match exactly, so every >= and < comparison gives the same result as before. Behaviour must not change. A check should pin each constant to its old value and confirm the boundary versions (4.4, 4.5, 4.6) still enable the same UI. Any remaining bare version literals in the project still need a sweep.